The equation editor's text locations (caret and selection ends) are now plain values rather than objects that can be null, so "no location" is a default value that reports itself invalid. The fragment code that splits and joins text still treats an absent location as null. It needs to treat the default value as absent and keep caret and selection correct while typing, splitting and joining. The note on when a structural part may be deleted should also say clearly what is kept and when deletion is refused. A matrix relies on that rule.

Today `PrepareForInsertion` on the base fragment and on `LinearFragment` takes an optional `TextLocation other = null`. It decides whether a selection end is involved by testing `other != null`. `FixLocationOnJoin` checks both `location != null` and `location.IsValid` after `Equation.FindLocation`. That lookup now returns `default` rather than null when a purpose has no location. Once `TextLocation` is a value type, null comparisons and null defaults no longer fit it. The only meaningful test of whether a location exists is `IsValid`, which the join code already consults.

So I am switching the optional parameter to `default` and replacing each `other != null` with `other.IsValid`. In the base `PrepareForInsertion`, that covers both the branch that passes the split into `Children[0]` and the branch that puts an empty `LinearFragment` in front. In `LinearFragment.PrepareForInsertion`, the split condition at the end of the text (offset equal to `Text.Length`) only applies when a real other location is given, and that keeps its meaning. In the inner check that re-bases `other` after the split, I can drop the null guard and keep only `other.Fragment == this`. A default location probably has no fragment, so it can never equal `this`, and a valid one is compared exactly as before. In `FixLocationOnJoin`, `location.IsValid && location.Fragment == next` is enough. I prefer `IsValid` to comparing against `default` because it is the type's own notion of absence, and the join code already uses it.

The edge cases are a caller that passes no `other` and a caller that passes a location sitting in another fragment. Both must leave `other` untouched, and only the first must not split at the end of the text. A valid `other` in the same fragment must shift back by the split offset. For `IsDeleteableStructural` I am only rewording the summary: the returned child is the one kept in place of the structure, and -1 is returned when any other child has content. A matrix override that allows deletion only when every cell is empty builds on that wording.

Every other caller that passed null to `PrepareForInsertion` or compared a location with null still needs a look so that all of them use the same test. A test should type into a new equation and move across parts. It should split text with a selection end inside the fragment, and join fragments so that the caret lands at the right offset. It should also confirm that a matrix survives deletion while any cell has content and is removed once all cells are empty.